The speed controller's Update logic copies IsControlEnabled into throwaway local variables before checking it, and the comments claim this protects the value "until we finished our local checking". That misleads readers. The checks should read the flag directly and behave exactly as before.

In the Idle state, the code copies IsControlEnabled into LocalIsControlEnabled and then tests that copy together with !LocalIsOnGround to decide whether the up-arrow or a swipe can change speed. Later in the method, it copies the flag again into LocalIsControlEnabled2, and that copy gates the growth of CurrentSpeedIncrementPercentageDuration by Time.deltaTime. Each copy is read once, right after it is made. The comments about "still enabled" suggest the copy guards against the flag changing partway through, but a copy that is read immediately guards nothing. Because each copy is taken at the same point where it is tested, reading IsControlEnabled in its place gives the same result.

I will drop both copies, test IsControlEnabled directly, and reword the comments so they stop implying a snapshot. LocalIsOnGround keeps its existing role. A test should confirm that speed input in Idle and the duration increment still run only while control is enabled. The same tidy-up probably fits the redundant array alias in the screenshot helper.